Opening a chart or showing context help from code is more work than it should be. OpenChart makes every caller spell out whether to show stats, whether to ask for a date, a stock group and a favourite flag. ShowContextHelp always wants a title. This matters now because the new trading-system monitor and the reworked main window only have a file and a symbol, or only a help key. Those callers should be able to make short calls and get sensible default behaviour. Every existing call must keep working exactly as it does today.

Today OpenChart takes sStockFilename, sSecSymbol, bShowStat, bAskForDate, sStockGroup and bGroupIsFav as required arguments. Only PeriodicityOverride and bInternalData after them are optional. ShowContextHelp requires sHelp and sTitle, and only sTitleBar is optional. The new windows being added probably have only a file and symbol, or a help key, to hand. With the current signatures they would have to invent placeholder values for every flag. That is noisy and easy to get wrong.

I will make the trailing OpenChart parameters Optional. bShowStat and bAskForDate default to True, sStockGroup defaults to an empty string and bGroupIsFav to False. I take these to be the ordinary interactive case: a chart with its stats, asking for the date, not tied to any group. That is an inference, so I should check the existing callers to confirm it is the common pattern. For ShowContextHelp I will make sTitle Optional with an empty default. I still need to check how an empty title is rendered. It probably just leaves the caption blank, or falls back to sTitleBar.

VB.NET requires every parameter after an Optional one to be Optional too. OpenChart already ends with two optional parameters, so extending the optional run backwards is legal and needs nothing else. I could add overloads instead, but that would duplicate the signature. The routine already uses Optional with defaults, so adding more defaults fits the existing style. Existing callers pass every argument positionally, so their behaviour does not change. Defaults are compiled into each call site, so if a default ever changes, callers must be rebuilt. The Metastock module is getting the same treatment at the same time. GetSecurityInformation gains optional ByRef outputs and GetLastTickInformation gains an optional ByRef dOpen. Callers that do not need those outputs can then leave them out too.

I am also tidying the data reader declarations in this module. SetKeyValue, CheckIfAlertsRaised, FillStockGroups, FillPPStockGroups, the two export routines, GetFromSLTable and the stop-loss routine below it currently write OleDb.OleDbDataReader. I will change them to plain OleDbDataReader, which matches the short name the new forms use. The short name only resolves if System.Data.OleDb is imported for this module, either at the top of the file or in the project-level imports. I need to verify that before building, and add the import if it is missing. This is a naming change only; the readers behave the same.

One edge case is a caller that passed an empty string for sTitle on purpose. It now gets the same result by omitting the argument. Another is anything that calls OpenChart late-bound or through reflection with an argument count. That would see a different parameter shape, so it is worth searching for. Named-argument calls still work.

A test should show three things. First, OpenChart called with only a file and symbol behaves like an explicit call with True, True, empty string and False. Second, a full-argument call from an existing caller, such as one passing a stock group and the favourite flag, behaves as before. Third, ShowContextHelp with only a help key shows the expected text, for example for "fileopenbrowse". The project also needs to compile cleanly with the shortened reader type names.